The subtitle language code in the evacuation game no longer builds. The shared base simulation manager now declares `subtitleLanguage` with the project's own supported-languages enumeration, in its own namespace. But the generator-driven simulation manager, the error manager and the A320 ditching scenario still refer to the old Elevaid enum. Every assignment and comparison of the subtitle language should use the current enumeration so the project compiles again. Italian players must still get Italian subtitles and everyone else English, exactly as before, including the spoken advice lines and the scripted crew callouts.

Today `SimulationManagerForMG` sets `subtitleLanguage` during setup. If the PlayerPrefs key "Language" reads "Italiano" it picks the Italiano member, otherwise English, and both come from `ElevaidEnums.ElevaidSupportedLanguages`. Later it compares the field against that enum's Italiano member in four places: when it attaches a subtitle to a queued audio event, and in each of the three advice clips (go to the back and sit down, don't bother with the life jacket, drop the luggage). The field itself is inherited. The base `SimulationManager` now types it as `MelmevelSupportedLanguages` under the `MelmevelEnums` namespace. That means every assignment here is a type mismatch, and every comparison mixes two unrelated enums. That is the whole cause of the breakage.

The fix is to point each use at `MelmevelEnums.MelmevelSupportedLanguages` and leave the logic untouched. I could add a `using MelmevelEnums;` and write the short name, as the base class does. Instead I'll keep the fully qualified form the file already uses, so each change stays one token and the file reads like the error manager and the ditching scenario, which need the same edit. A cast or a conversion helper between the two enums would only keep the stale type alive, and nothing here needs it. The new enum lists English then Italiano, and the branches only test for Italiano, so behaviour stays the same.

There is a catch. `SimulationManagerForMG` still reads the "Language" preference itself, even though the base `Awake` now does the same thing. I'm not untangling that here, but both must agree on the enum type or the build fails. `runtimeEventQueue` still holds `ElevaidRuntimeEvent` in both classes. That is a separate type and is not part of this rename. I still need to search the rest of the project for any leftover `ElevaidEnums` references, such as other scenario managers, UI that sets the language, or editor scripts. Once nothing uses the old enum, I can check whether it should be deleted.

For testing, the key check is that the project compiles with no reference to the old enum. Then I'd cover behaviour: with "Language" set to "Italiano" and subtitles on, the advice and audio-event subtitles show the Italian strings. With any other value, or with the key missing, they show English.